In the PromptUI code, the panel that wraps the prompt label is named `fontPanel`, though it holds the label's text and has nothing to do with fonts. The misleading name makes the row layout harder to read. It should be renamed to say what it actually holds, with no change in behaviour.

The wrapper panel is built with `promptLabel` as its `Content` and size -1 by -1. The row's StackLayout then places it between `imagePanel` and the select and delete button panels, stretched and expanded and aligned to the top. Calling it `fontPanel` suggests a font picker or font setting, which is wrong. I'll rename it `promptLabelPanel` so it reads like the sibling names `imagePanel`, `selectButtonPanel` and `deleteButtonPanel`. The variable is local, so the only other place to update is its use in the `StackLayoutItem`.

I'm not changing its alignment, expand flag or properties, so the layout stays the same. No test needs to change. A build that compiles is enough to show that no reference was missed. Along with this I'm inlining a few single-use locals in the panel code, such as `MainLayout()` passed straight into `WrapLayout`. That is the same kind of readability-only cleanup.